When a user logs in, nothing records them as a connected user, so the screens that list who is online show nothing current. This includes the Dashboard, Archive/Restore and the login timestamp. A successful login should record the user with their login time, computer name and address, keeping only one entry per user. Logging out should remove that entry. Administrators need this to see who is in the system, for example before archiving or restoring.

Today gf_LoginValidateCode checks the credentials and, on success, fills the session. It sets gs_user_id, gs_UserID, UserName, UserPwd, ID and the rest, then sets up culture and globalization and returns True. It never touches AOUsers. The connected-user readers probably expect one AOUsers row per user, holding logintime, misc1 for the computer and misc2 for the address, so they find no current data. The fix goes right after the session marks are set and before gp_SetCultureSessions. There the user's row is already in dt and the connection cn is at hand. I delete any existing row for the user_id, then insert a fresh one with NEWID(), GETDATE() and the request's UserHostName and UserHostAddress. I use a delete-then-insert in one batch rather than a conditional update, because it also clears stale or duplicate rows left by sessions that never logged out. The host name or address can be Nothing, so I store an empty string in that case. The values are passed as typed parameters, and the user_id as a uniqueidentifier.

The other half is the log-out. The page that handles loginaction=destroy has to delete the row before it clears the session, while gs_user_id and cnGlobal are still there. It should skip this when either is missing and open the connection if it is closed. A test should check three things: a second login leaves exactly one row with a newer logintime, a refused login writes nothing, and a log-out removes the row.